In MakeupManager, the code that places the styled model into the end storyboard looks up the board's "after" child but stores it in a variable named `beforeTrans`. A reader could think the model goes into a "before" slot. The variable's name should say what it holds, so the code is not misread later.

Right now MakeupManager finds `storyBoardEnd.bg.transform.Find("after")` and keeps the result in `beforeTrans`. When that child exists, the code turns off its Mask and Image and reparents the model under it. It then sets a fixed local position and a scale of 36.5. The behaviour is right and only the name is wrong. The same name would confuse anyone who later works with a real "before" slot. I'll rename the variable to `afterTrans`. DressupManager does the same lookup, and `afterTrans` keeps the two places alike. Inside that block I change only the name. The null check, the Mask and Image calls, the reparenting and the position and scale values stay as they are.

This is a rename in a sweep that also cleans up other unclear local names such as `b`, `aaaa` and `flag`. Since behaviour does not change, no new test is needed. The one thing to check is that the placement of the model in the end board looks the same as it does today: the model ends up under "after" with the same offset and scale. The code should still compile with every use of the variable renamed.